Area skills used on the host should show exactly once everywhere: one effect on the host per use, and one effect on each client that follows the caster. Today, whether a snapshot's skill use gets played is decided by a latch that flips the first time this store writes a snapshot as the server, plus a separate pending-use array kept beside the playing state. I want a use to count once whichever way it arrives, so hosts, single play and clients behave alike.

Right now, when a skill fires, its gauge resets, `used[entryNumber]` is set, and `OnPlaySkill` runs at once. `ServerActiveSkills` copies that flag into `Actives[0]` and clears it. It also sets `isServer = true` on every call. `ClientApplyActiveSkills` plays a use from a snapshot only when `Actives[0]` is set, `playing[entryNumber]` is false, and `isServer` is false. So two separate things mark the same event: `used` marks a use waiting to be sent, and `playing` guards against playing a use twice. The play-once rule therefore depends on a side effect of writing snapshots, not on the state of the entry itself.

I will drop `used` and `isServer`. A use now sets `playing[entryNumber]`. `ServerActiveSkills` sends that flag and clears it, so a use stays marked until the next snapshot carries it out. The client check goes back to `Actives[0] && !playing`. I prefer this to patching the latch, because the latch holds for the whole life of the store, whatever the mode.

I still need to check the ordering on a host. There, `ServerActiveSkills` clears `playing` before the host's local client applies the same snapshot, so I must confirm that apply does not play the use a second time. I also need to check where `playing` gets reset on plain clients. The test has to go through the real send path. It should start the host with entry 0 only and capture each snapshot from `WorldSnapshotPacketView`, which includes the ones sent to the host's own local client. It should assert that the host shows one object per use, and deliver each snapshot to the client through `ServerFrameUpdate`, after a first snapshot that opens the stream.